In the PCI device wrapper, the checks against the invalid handle value (-1) cast `_NativeHandle` to `IntPtr` even though it already is an `IntPtr`. This adds clutter and obscures intent in code that is otherwise carefully commented. The comparisons should read plainly, with behaviour unchanged.

Two places compare `this._NativeHandle` with `new IntPtr( -1 )`, the INVALID_HANDLE_VALUE sentinel. One is right after `Module.CreateFileA`, where a match throws a `Win32Exception`. The other is in the close path, where a mismatch leads to `Module.CloseHandle` and then a reset of the field to -1 so a second close does nothing. Both comparisons cast the field with `(IntPtr)`. The field is assigned `new IntPtr(...)` and passed to `CloseHandle` through `(void*)`, so it is probably declared as `IntPtr` already, which makes the cast a no-op. I'll check the declaration to be sure.

Dropping the cast leaves `IntPtr`'s own equality operators doing the comparison, so the outcome is identical. I'm leaving the `(void*)` cast alone because `CloseHandle` needs a pointer. Nothing else needs to change. A test should confirm that a failed open still throws `Win32Exception` and that calling Close twice still closes the handle only once.